The anonymous statistics upload never disposes the HTTP response it gets back, so the underlying connection and stream can stay held until garbage collection. The response should be released promptly whether the status is OK or not, and the non-OK error behaviour should stay as it is.

Right now the statistics sender calls req.GetResponse(), casts the result to HttpWebResponse and checks StatusCode against HttpStatusCode.OK. On a mismatch it throws the "did not get an OK response" exception. The response object is never closed on either path. HttpWebResponse holds a connection and a response stream, so leaving it open can tie up the limited per-host connection pool and can make later requests hang. I'm doing the same kind of cleanup in the field and location forms and the combo box drawing code, which wrap dialogs, wizards and brushes in using blocks.

A using block around the response is the right fit here. It disposes on normal return and also when the non-OK exception is thrown, which a plain Close() call after the check would miss. The status check and the message text stay exactly as they are. If GetResponse itself throws a WebException, no response is assigned, so there is nothing to dispose. A test should confirm that a non-OK status still throws the same message.